The code generator has two problems. When a table has a composite primary key, it writes one class per key column, so the output repeats the same class and each `put` knows only one key column. It should write a single class per table, with `put` given every key column, comma-separated. Also, a `-c` or `-d` value that itself contains "-c" or "-d" (such as `-cno-conn`) gets mangled, so the connection name is wrong.

Right now the argument loop strips the flag with `line.Replace("-d", "")` and `line.Replace("-c", "")`. That removes every occurrence, not just the leading one, so `-cno-conn` comes out as "noonn". I only need to drop the first two characters, and `Substring(2)` does exactly that. A bare "-d" still gives an empty string, which the existing check after the loop expects. In `mssql`, the query returns one row per primary-key column per user table. `rest()` loops over `tables.Rows` and writes a class for every row, so a composite-key table gets one class per key column, each passing a single `kname` to `put`.

I could group the rows in SQL or rebuild the DataTable. The simpler fix keeps the existing loop. For each row, I select all rows with the same `name`, skip the row unless it is the first of that group, and build the `put` key argument by joining their `kname` values with commas. The key order follows whatever order the query returns, so a test on "order_id,line" depends on that order. I still need to check that the runtime `mssql.put` splits a comma-separated key list. The query comment needs updating too. The tests should check one class per table, the joined key string in `put`, and a connection name containing "-c" reaching the error path correctly.